The UI tests for the ear-testing screens still assume that pressing Start Test always gives a clean measurement with no dialog. The simulated test unit now has one fit in every four that does not seal. That fit raises an acoustic-seal message and fails the ear. Because the unit's count of sequences carries over from one test to the next, any test that starts a measurement can hit the unsealed fit and fail for no real reason. The tests need to put up with that case where it is incidental. They also need to cover the failing fit directly: the message, the ear's status and what the screen shows.

Each test that measures an ear today clicks "simplebuttonStartTest" through mClick and asserts that no message boxes came up. That covers the right-ear PAR test, the banking tests, the results flow, and both ears in mTestBothEarsAndShowResults. Such an assert was fine while every fit sealed. The unit now cycles through four fits, one of which does not seal, and its counter lives across tests. So where a test lands in the cycle depends on how many starts earlier tests made. A test that happens to press Start on the bad fit gets a box and breaks, and the result depends on test order.

Pinning the counter in each test is one option, or reaching into the unit to reset it. I'd sooner not couple the UI tests to the simulator's inner state. The doc comment I'm writing says the next fit after a failing one does seal. So I'll add a small mStartTest helper. It clicks Start, and if any boxes came back, it requires exactly one whose text is the seal-failure message, then clicks again and requires silence. The helper is still strict: any other box, or two failures in a row, fails the test, so it doesn't hide real regressions.

The expected text comes from LanguageDB.mGetValue("ACOUSTIC_SEAL_FAILED"). I'm assuming the lookup returns an empty string when the key is missing, and that the screen then shows the key itself. The mSealText helper falls back to the key for that case. That assumption about how the view builds its message still needs a check against the ear view code. I'll swap every plain Start click for mStartTest, including both ears in mTestBothEarsAndShowResults.

The failing path needs a test of its own, J12_2. It starts a new Classic visit, opens the right ear, and presses Start until a box appears, at most four times, since one fit in four fails. Then it asserts four things: the single box is the seal text, the navigator status for RightEar is Failed, "tabcontrolCharts" is hidden, and "simplebuttonAdd" is disabled. Together those pin down that a bad fit leaves nothing on screen to bank. If the loop runs out, boxes stays empty and the Equal assert fails clearly.

Since successive fits differ, the PAR test gets a little more too. It keeps PAR[0,0] from the first measurement, starts again, and asserts the new value is not equal. That guards against the unit handing back a cached or fixed curve. The stored JVX3Attenuation for the right ear should be replaced by the new run, not kept from the first one. A retest also runs the counter forward, and mStartTest covers that too.

One edge case: in mTestBothEarsAndShowResults the left ear may well land on the failing fit after the right ear's starts. Because the helper retries once, both ears still get banked. After a failed first fit, I assume the ear's Failed status is cleared by the sealed retry so banking and Next still work. That assumption is worth confirming in the view code. Otherwise the tests that follow would show it as a status mismatch instead of a seal problem.